Several rule-engine checks use a local boolean named just `flag`, and a reader cannot tell what it means without tracing every assignment. The worst case is the loop-body check that walks the branches of an IF statement with an ELSE part. There `flag` records whether every branch visited so far ends in a jump, and that decides whether the loop is reported. Please give these locals names that state what they track, and make the nearby comments match. The reason is readability and easier review of the rules. No rule's result should change.

In the IF-with-ELSE handling, a local `flag` starts true. It is carried across the children of `statement.Children[0]`. For the THEN sequence, each ELSIF part and the ELSE part, it is set true if `InValidStatement` accepts the branch's statements and false otherwise. Once it is false, later branches are skipped by the `flag && ifstatement.Children.Count != 0` guard. An ELSIF or ELSE whose `seq_of_statements` is missing or empty leaves it unchanged. After the loop, `if (flag) return true` reports the body as invalid. The comments already describe it as "stays true only while every branch visited so far ends in a jump", so the meaning is known. Only the name hides it.

I rename it to `everyBranchJumps`. That phrase is the invariant the comment states, and it reads correctly both in the loop guard and in the final `if`. I keep the logic as it is. The true/false if-else could collapse into a single assignment, and the three branch cases could share a helper. Either would mix a behavioural-risk refactor into a naming change and make the review harder. The comments that mention `flag` by name have to be updated as well, or they would point at a variable that no longer exists.

The same vague name appears in other files and is worth fixing at the same time. In `IsCursorLoopStatement` it becomes `isCursorLoop`. It is returned early when there are no children or no usable `cursor_loop_param`, and set true only when a `select_statement` child exists. In the commit search loop, the result of `isCommitStatmentFound` becomes `commitFound`. Because the names are local, the only thing to check is that no other local in the same, an enclosing or a nested scope already uses the new name. The method name `isCommitStatmentFound` has a misspelling, and I leave it alone here, since renaming a method reaches beyond local scope and deserves its own look.

Nothing should behave differently, so the existing rule tests are the main guard. If coverage is thin, I would pin down these loop cases. All branches jump, which should be reported. One branch does not jump, which should not. An ELSIF or ELSE with an empty sequence after jumping branches should still be reported, since it leaves the value unchanged. For cursor loops, one test with a `select_statement` and one without should give the same results as today.